The authorization view models follow naming and style conventions unevenly, which makes them harder to read and review. In the SMS confirmation view model, property setters repeat each property's name as a hard-coded string, which can silently drift if a property is renamed. The constructor's account flag uses the local-variable prefix instead of the parameter prefix used elsewhere, and some awaited calls carry needless parentheses. I want this view model brought in line with the parameter and property conventions used across the authorization screens, with no change to what users see or how the confirmation flow behaves.

Today ConfirmarSmsViewModel's setters for Celular, Tipo, Usuario, ClaveAcceso, CodigoSms, IsEnabled and IsRunning all call SetProperty with a literal property name, and the first five also pass an explicit generic argument. Each literal matches its property exactly, so notifications fire with the right name now, but the strings are duplicated information: renaming a property without updating its string would break binding notifications with no compiler warning. The explicit type argument is also noise, since inference gets string or bool from the ref field.

I want to drop both the generic argument and the name. That only keeps behavior the same if the base class's SetProperty takes its name parameter with CallerMemberName, or otherwise supplies the calling member's name when none is given. I still need to look at the base view model to confirm this before relying on it. If it doesn't, the fix is to add that attribute there rather than keep the literals, because the sibling view models are getting the same treatment and all depend on the same base method. The setters that already used the non-generic form with this.SetProperty keep that shape, minus the string.

The constructor's last parameter is named vTieneCuenta, which reads like a local variable under the prefix scheme the project seems to use: v for locals, p for parameters, underscore for fields. I'll rename it pTieneCuenta and update the one assignment into TieneCuenta. This is a positional parameter, so RegistroViewModel's call, which passes its own account flag as the last argument, is unaffected by the rename. That caller is having its field renamed to _tieneCuenta in the same pass. I'll check whether anything passes the argument by name, though that seems unlikely.

The awaits on GetVerificarCodigoAsyn, GetCambiarPasswordAsyn and GetRenovarCodigoAsyn are wrapped in parentheses that serve no purpose because nothing is chained on the result. Removing them changes nothing about evaluation. I'm leaving the method names and their arguments alone, including the "Misiones" literal, and the surrounding control flow around EsValido, the alerts and navigation stays as it is. Related cleanups elsewhere, such as fixing the misspelled OntenerUrlPaginaWebPuntoCobro to ObtenerUrlPaginaWebPuntoCobro, belong to other files and the manager class, not here.

For verification, the important thing to pin down is that PropertyChanged still fires with the exact property names ("Celular", "CodigoSms", "IsRunning" and the rest) when each setter is assigned a new value, and not when the value is unchanged if the base method guards equality. A small test that subscribes to PropertyChanged on a ConfirmarSmsViewModel, sets each property, and asserts the reported names would catch a missing CallerMemberName. A second check should construct the view model with true and with false for the account flag and assert TieneCuenta reflects it, so the renamed parameter still reaches the property.